Several enums carry uppercase duplicate members that only alias an existing member: rarity tiers, designer furniture types, starter-gear gender, clothing categories and an inventory filter type. Because two names share one value, it is unclear which name should be used, and name lookups on those values can return either spelling. The duplicates should go, so that each value has exactly one name. The inventory and designer filter pickers must keep offering the same choices with the same ids. Their labels should come out predictably instead of depending on which alias the runtime happens to pick.

The picker setup in this UI code builds its choices from the uppercase aliases. The rarity picker uses RarityTier.COMMON, UNCOMMON, RARE and EPIC. The furniture picker uses DesignerFurnitureType.SITTABLE, DECOR and WALL_DECOR. The gender picker uses StarterGearGender.MALE and FEMALE. Each of these is declared as equal to a canonical member: Common, Seating, WallDecor, Male and so on. So once the aliases are dropped from the enum declarations, these references no longer compile. Every call site has to move to the canonical member.

The ids stay identical, because each alias had the same numeric value as its target, and RarityTier.Name() is called on the same value as before. The labels need a closer look. For a value with two names, ToString returns one of them, and which one is not something the code controls, so the old labels may already have read "Seating" or "Male" rather than the uppercase spelling. With one name per value, the labels become deterministic: "Seating", "Decor", "WallDecor", "Male", "Female". There is one wrinkle. The wall-decor label chains Replace("_", " ") and then Replace("WALL ", "MOUNTED "), and "WallDecor" contains neither an underscore nor "WALL ", so the label will read "WallDecor", not "MOUNTED DECOR". I am keeping the existing ToString-and-replace pattern for this change, but that label probably needs its own follow-up. I am not hardcoding new strings here.

I could keep the aliases and mark them obsolete, which would be a softer migration. But an obsolete alias still shares the value, so it keeps the ToString ambiguity and the confusion over which name is correct, and that is what this work is meant to remove. Deleting the aliases outright and fixing every reference is the cleaner path. Beyond this file, references to the clothing FACE_HAIR and SHOES aliases and to MyItemsFilterType.CONSUMABLE elsewhere still need checking and moving to FacialHair, Shoes and ConsumableType. In MyItemsFilterType, REWARDED_PICTURES follows the removed CONSUMABLE entry. Since CONSUMABLE was an explicit alias of ConsumableType, the implicit numbering of REWARDED_PICTURES may shift, and anything that persists or transmits that number needs checking.

A test should pin down that each picker's choice ids equal the integer values of the canonical members, in the same order as now. It should also assert the exact label strings the pickers now produce, including the wall-decor one, so that any later change to those names shows up. A check on REWARDED_PICTURES's numeric value would catch an unintended renumbering.